Two member tests in this POS acceptance suite open with the same eight-step sale. Each sells item 690001, presses F7, types card C001, waits for the card to land on the sale, pays with F5 and settles with F6. Only the cash amount differs between them. Because the sequence is copied, any change to the member-sale flow has to be made twice, and a new member test would copy it a third time. I want the member sale written once and shared, with the cash amount as the only thing that varies. The tests should keep behaving exactly as they do now.

PointsQueryShowsTheMembersPoints and ChangeStoredOnTheMembersCardReachesTheHeadOffice both begin with the same steps. They enter "690001" and poll salesitems for a count of 1. They press F7 and assert that the card prompt "请刷卡或输入卡号" shows. They enter "C001" and poll sales (suspend<>9, newest id) until cardid reads C001. Then they pay with F5 and settle with F6. The only difference is the cash: "3.5" in the points test and "5" in the change test. After that, each test checks something different: one polls account_integral, the other waits for the change-storing question.

The class already has small private helpers for repeated steps. Shown wraps _pos.Shows with a timeout of 15, and another method reads the receipt of the last suspended sale. I'll add one more private method next to them that takes the cash as a string and runs the whole sequence, asserts included. The asserts stay inside the method on purpose: each one guards a step that happens asynchronously in the POS. If they moved out, a failure would surface later and be harder to trace. I'm keeping cash as a string because Enter takes strings and the tests already pass "3.5" and "5" literally, so a decimal and a formatting step would add nothing. I won't make the item or the card into parameters either, since both tests use the same ones and no caller needs anything else. The summary comment should say plainly that it sells 690001 at 3.50 to C001, taken from the card key, for the given cash.

One thing has to stay in order. In the change test, the change question appears after F6 and is checked next. The helper must therefore end right after F6, so the question is still the next thing the test sees. Both callers then carry on exactly as before.

No new test is needed. Both existing tests must still pass unchanged. That confirms the helper reproduces the sequence faithfully, including the exact-cash case with no change and the overpaid case where 1.50 change triggers the prompt.